The carrier's death sequence declares three Transform locals, temp, temp1 and temp2, to hold its explosion instances, but nothing ever reads them. This adds unused-variable compiler warnings and needless casts. The explosions should spawn exactly as now, with the clutter gone.

In CarrierController's else branch, the code builds a forward offset of transform.forward times 80. It instantiates the explosion prefab three times, all raised by Vector3.up*10, one at the carrier's position and one each plus and minus forward. Each result is cast to Transform and stored in temp, temp1 or temp2, and none of those is used again before StaticMethods.Die is started with 3f and false. The casts and locals do nothing except make the compiler warn. The simplest fix is to call Instantiate and drop the result. I could keep the locals for later use, but nothing here needs them.

Behaviour must not change: the same three positions, the same Quaternion.identity rotation, and the Die coroutine started after them. The same cleanup is probably worth doing where the cast or as-GameObject is redundant and the result is used, such as the spawn code that uses the generic Instantiate overload. A quick check should confirm that three explosions still appear on death.